Across the Menu pages and other data-access code, the affected-row count from ExecuteNonQuery is turned into a string and then parsed back into an int before it is checked. A reader has to stop and wonder why. The same happens with a reader value that is already a string. These round trips should go, leaving the success checks working exactly as they do now.

ExecuteNonQuery already returns an int, the number of affected rows. The code formats that int with ToString and feeds it straight back through int.Parse. The value never changes, so the round trip does nothing useful. It costs an allocation and makes the reader wonder whether the return type could be something else. In the same file, result.GetString(1).ToString() calls ToString on something that is already a string. I want to assign the int directly and drop the extra ToString. The comparisons stay as they are: affectedrows > 0, count > 0 and the others. So the success and failure paths are unchanged, including a return of 0 when the WHERE clause matches nothing.

The same pattern appears in many files, so I'm fixing all of them in one sweep rather than leaving a mix. I'm not touching the int.Parse calls on strings such as LabelKey.Text or serialkey. Those really do convert strings and can fail. Nothing changes at runtime, so a test would only need to confirm that a matching update still reports success and that one hitting zero rows still reports failure.